When a user's profile has no category record (UserTypeCategoriesResponse is null), checking IsDriver or IsAttendant throws a NullReferenceException instead of returning false. Both checks should treat a missing category as "no category", the same way IsCustomer already does, so callers stop crashing.

Right now IsDriver checks that TypeOfUser is CUSTOMER and then reads UserProfile.UserTypeCategoriesResponse.Id directly. The existing comment even points out that, unlike IsCustomer, it has no null fallback. IsAttendant skips the user-type check entirely and reads the same Id directly. So any profile whose UserTypeCategoriesResponse is null makes either property throw. IsAttendant throws for every user type, and IsDriver throws for customers. I'll switch both reads to null-conditional access. A nullable int compared against 11 or 8 then gives false when the response is missing, which matches the "no category" meaning. I'll also rewrite the IsDriver comment so it describes the new, consistent behaviour.

I won't guard UserProfile itself here. IsCustomer presumably assumes it is set, and this change only covers the category field. IsAttendant still ignores TypeOfUser, and I'm leaving that as it is. Tests should check that both properties return false, without throwing, when the category response is null. They should also check that categories 11 and 8 still give true in the same cases as before.